The desktop layout renderer does not compile. Several places call the node builder and the action-line label helper with argument names those methods do not declare. The code needs to build again, with nested fields, section content and container children rendering as they were meant to.

`BuildNode` takes the component, the options and a required `bool isRoot`. Its callers pass names it does not have: `applyActionLineDomainLayout` in the two-column field grid, `hideIfEmpty` in the section switcher content builders, and `wrapInContainer` in the container children loop. Each of these is a named-argument mismatch, which is a compile error. Every one of these call sites builds a nested node, never the root. So the faithful fix is to pass `isRoot: false`. I won't add those invented flags to `BuildNode`, because that would create behaviour nobody has implemented. I still need to check what `isRoot` actually gates inside `BuildNode`, to be sure non-root handling matches what these callers expected. The column width estimate also calls `ResolveActionLineDisplayLabel` with the same stale name. Its parameter is probably `useToggleSwitch`, and I need to confirm that. Passing false there should keep the plain label text for measuring.

I'll give `isRoot` a default of false so that nested calls can omit it. I'll also let `contentTopMargin` in `BuildSectionSwitcherParts` default to 0, since other callers probably rely on omitting it. Then I need to rebuild and find any remaining stale call sites in the other partial files. A test should pin that the project compiles. It should also check that in the two-column grid each column's width is still the larger of the estimates, with each label's estimate capped at 140, and that section switcher content still renders its children.